The hotel tax summary for a document (ResumodeImpostoHoteleiro) looks up each room line's codtarifa as a code in the Tarifas table. Room lines actually carry a TarifaProdutos code, so the summary picks up the wrong tax description or drops lines entirely. It should resolve the tax through the tariff's product, so invoices show correct per-tax totals.

Right now the query joins atendimentoquarto to tarifas on tarifas.codigo = atendimentoquarto.codtarifa and reads the tax from tarifas.codtaxa. But codtarifa on a room line is a TarifaProdutos code. Matching it against Tarifas either misses, which drops the line from the inner join, or hits an unrelated tariff whose codtaxa is wrong. The rate itself comes from atendimentoquarto.Taxa and the grouping is by description and rate, so the damage shows up in which tax description appears and in lines going missing. The fix is to join tarifaprodutos on codtarifa, then produtos on tarifaprodutos.codproduto, and take impostotaxa from produtos.codtaxa. TarifaProdutos probably has no tax column of its own, so the product is the place the tax lives. I keep the value and total arithmetic as it is, and I add a line to the doc comment saying where the rate comes from.

The test now has to build a room line on a real TarifaProdutos tariff. It should assert a single row, with abreviatura equal to the product's tax description, plus the expected Valor and Total. The old test inserted a Tarifas record, which no longer fits, so I replace it.